When these dialogs run under Mono, clicking OK closes them even when validation fails. The user's error message appears, but the dialog has already gone and the bad or unsaved input is lost. Invalid input should keep the dialog open on every platform. OK should close it only after validation passes and the settings have been applied.

Today btnOK carries DialogResult.OK. The click handler, here the one that checks ctlAdditionalScheduleSettings.IsSettingsValidForSchedule, resets this.DialogResult to None when validation fails, so the dialog stays open. That trick depends on the handler running before the form reacts to the button's result. On Mono the dialog closes as soon as the button's result is set, before the handler runs, so the reset comes too late. I'll invert the pattern. The failure path just returns. After ApplySettingsToSchedule succeeds, the handler sets this.DialogResult = OK itself. Keeping the None reset with some Mono-specific workaround would leave behaviour platform-dependent, so I won't do that.

The same pattern exists in several sibling forms: regex entry, period entry, the early/late reason dialogs, the suspend-medication dialog, and the SIG code editor. Each needs the same handler change. btnOK.DialogResult also has to be dropped where InitializeComponent sets it. For this form I still need to check whether the designer assigns it. A test should confirm that invalid settings leave DialogResult unset and the dialog open, and that valid settings apply to the schedule before OK closes it.